The skeleton copy this card draws ends up with the wrong abilities. Abilities that come from mods appear twice, and abilities from non-copyable mods still reach the skeleton. The skeleton should carry the card's printed abilities plus whatever its copyable mods give, with nothing extra.

Today I build the skeleton by looping over Card.Info.Abilities, minus Submerge Squid, and adding each as a CardModificationInfo that also negates this ability. Afterwards I copy every mod that is not nonCopyable. Abilities is probably the merged view that includes mod-granted abilities. If so, an ability from a copyable mod is added once by the loop and again when its mod is copied. An ability from a nonCopyable mod still gets onto the skeleton through the loop, even though the next step deliberately leaves that mod behind.

The fix is to loop over the lowercase abilities list, which holds only the printed abilities, and let the mod-copy step carry the rest. Filtering mod abilities out of Abilities by hand would repeat the split that the two lists already make. I'll update the comment to say "printed". A test should pin down three things. A card with a copyable mod ability yields that ability once. A nonCopyable mod's ability does not appear. Printed Submerge Squid is still excluded.